The project doesn't build because several call sites that create board items still pass named arguments the item constructor no longer accepts, like isHuge, isFailed and error. The same mismatch exists in the audio and model creation paths. Creating images, models, audio and restored items should compile again and keep the same behaviour. That covers tiling of very large images, missing-file flags and unsupported-format messages. Loading boards and adding media depend on it.

The ImageItemViewModel constructor takes pixelW, pixelH, useTiles, isMissing, isUnsupported and unsupportedReason. In this file, the image and model creation paths still call it with isHuge, isFailed and error, and the package-restore path, which updates an existing item rather than constructing one, still passes isHuge, so they fail to bind. The values are right and only the names are wrong. Huge images are still those whose larger side exceeds HugeImageThreshold. The missing state still comes from file existence, and "Unsupported format" is still the reason given. So I only rename the arguments at each site: isHuge becomes useTiles, isFailed becomes isMissing, and error becomes unsupportedReason. Position and meaning stay as they are. I could instead add back-compat constructor overloads with the old names, but that keeps two vocabularies alive for the same flags. That is why I'm fixing the callers.

Other files need the same treatment. The audio and model paths in MainViewModel still use width, height, placeholder, missing, unsupportedFormat and failureReason. The restore path uses initialWidth and isVideo. I'm making useTiles optional with a default of false, so callers that never tile can drop the argument. I also need to confirm that missingFileLabel really exists as a parameter before relying on it. UpdateSource gets matching defaults. A test should pin down a few cases. An image above the threshold gets UseTiles, a missing file sets the missing state, and an unsupported file carries the unsupported flag along with its reason text.